Importing project structure by tag id cannot be tested on its own. The import service always fetches the active project from the global service locator, so a test cannot give it a fake project. Let the project source be supplied from outside, so tag-id imports can be exercised in isolation.

Today ImportByTagId calls ServiceLocator.Resolve<IProjectService>() inline to get ActiveProject. It then builds a case-insensitive dictionary from the products that have a non-blank Tag?.Id. Because the lookup is hidden inside the method, a test has to set up the whole global project service just to hand the method a project. I want the dependency visible. I'll add a constructor that takes IProjectService, check it with ArgumentGuard.CastAs, keep it in a readonly field, and read ActiveProject from that field. I'm choosing this over wrapping the locator call in a virtual hook because constructor injection lets the container decide what gets passed in. A test can then bind a stub IProjectService only when it is injected into ImportService.

Everything that creates ImportService now has to go through the kernel, or pass a project service in directly. Any code that still calls new ImportService() with no arguments will no longer compile, so those call sites still need a look. The test should write a sheet, import it through the resolved IImportService, and confirm three things: a row with a known tag is applied, an unknown tag is skipped, and a row with an empty tag id is skipped.